When the updater downloads a new installer and the feed names a SHA-256, it checks the hash by reading the whole installer back from disk once it has been written. For a large installer that means a second full pass over the file, and the user waits for it after the progress bar has already reached the end. The wanted outcome is that the hash check costs no extra read of the file. The behaviour must stay the same: a mismatch deletes the file and fails with the same message, and a match keeps the file.

Right now the download loop copies the response stream into the file in chunks and reports progress as it goes. Only after the file has been closed does the `update.Sha256` branch open it again with `File.OpenRead`, hash it with `SHA256.HashDataAsync`, and compare the hex string against the feed's value. That second read is the cost. It is also why the mismatch path has to call `file.Close()` before `File.Delete`: the file is still held open by the hashing stream.

Every byte already passes through `buffer` on its way to disk, so I can feed each chunk into an `IncrementalHash` for SHA-256 right after writing it. Once the loop ends, `GetHashAndReset` gives the same digest as hashing the finished file. I create it with `using` before the streams open, so it lives until the comparison. I hash after `WriteAsync`, always with `read` as the length, so only the bytes actually written are counted. Since no reader holds the file anymore, the explicit close goes away and `File.Delete` can run directly. When the feed gives no hash, the incremental hash still runs, but that is cheap next to the network and keeps the code simple. Cancellation is unchanged, because the loop already passes `ct`.

While I'm in this file, I'll also move the `JsonSerializerOptions` that is built on every feed check into a static field. That is a small cleanup with no change in behaviour.

A test should download a known payload whose hash is right and check that the file stays. A second test should use a wrong hash and check that the file is deleted and `InvalidDataException` is thrown. A payload spread over several buffer reads would show that the chunked hashing matches a one-shot SHA-256.